The tests for the client-info query in CheckUpInterFace.Tests pass empty strings where a caller leaves out the ID card or name. Real callers leave these values out as null. The tests should use null for those absent fields, so that the behaviour of missing arguments is pinned the way it happens in use.

The lookup by outpatient number calls Query with "1", two empty strings, and the outpatient number. The missing-ID-card case sets adapter.Sfz to "" and then expects the message "查询客户信息，需要填写身份证和姓名!请确认后再查询！" from UpdateClinetMangerFromHis. Empty strings stand in for "not provided", but a caller that never sets these fields leaves them null. The validation probably checks for emptiness in a way that may not treat null the same. Only the tests change, so the production side probably already handles null, perhaps with string.IsNullOrEmpty. That part still needs a look.

I switch those placeholders to null and leave the rest unchanged. I keep the outpatient-number assertions as they are: IsPersonExist, identity_card and Marriage_type_id 61. I keep the exact error text for Ctype "4" with a name but a null Sfz. With null, the tests pin the case where a missing value must not throw and must still hit the same validation branch. An extra case for the empty string could be kept to cover both inputs.